The native RegistryClass handle wrappers in Gst.Internal lack the shared base that other record handles such as PadClass, CustomMeta and ValueTable get. Callers cannot copy a RegistryClass structure into an owned or unowned handle. Two handles that point to the same native structure also do not compare equal or hash alike. RegistryClass handles should behave like those other handles.

The file already has a Gst.Internal block. Other record types get an abstract handle base that derives from SafeHandle, and RegistryClass needs one too. In that base, IsInvalid is sealed and true when handle is IntPtr.Zero. The constructor passes IntPtr.Zero and ownsHandle to SafeHandle. OwnedCopy and UnownedCopy duplicate the plain structure with GLib.Functions.Memdup2, using the size from Marshal.SizeOf of RegistryClassData. Equality and GetHashCode use only the native address. Comparing fields would be wrong, because handles are identities, and it would not match the sibling classes. I am appending a second namespace block with its own usings and a #nullable enable/restore pair, so the existing code above is untouched and nullability stays scoped to the new class.

Some edge cases follow. Equals(null) returns false. Any two handles with a zero address compare equal. Copying from an invalid handle still calls Memdup2, and I expect GLib to return null for a null source, but I need to check that. The code relies on RegistryClassOwnedHandle and RegistryClassUnownedHandle deriving from this base and having constructors that take an IntPtr, and on a RegistryClassData struct existing. All three need a look in the rest of the project. Tests should pin down address-based equality and matching hash codes across owned and unowned instances, and check that a copy lands at a new address.